Every control a report adds is recorded in the shared static kind registry, and nothing ever takes those entries out. Each report that is generated therefore leaves its controls referenced in the registry for the life of the process, and memory keeps growing. When a report is disposed, the entries it created should be removed. Entries belonging to other report instances must stay in place.

The static dictionary reportControlsDict is keyed by control instance and shared across all ReportDinA4 instances. The Add path calls reportControlsDict.Add(control, controlType) and then uses the registered kind to choose the gap to the next control. Nothing ever removes an entry, so disposed reports stay reachable through their controls. Clearing the whole dictionary on dispose would wipe the entries of any other report that is still alive. Switching to a per-instance dictionary would change a public static field that other code may read, which I would need to check. The narrower fix is for each report to remember the controls it registered in a private list and remove only those keys.

The cleanup belongs in the Dispose(bool) override, inside the disposing branch, so it runs only on an explicit Dispose and not from a finalizer. I give it its own check rather than nesting it under the components != null test, because components may be null while entries still exist. Removing a key that is already gone returns false without throwing. Clearing the list afterwards makes a second Dispose harmless. A test should build two reports, dispose one, and check that its controls are gone from reportControlsDict while the other report's controls remain. It should also check that calling Dispose twice does not throw.